The agent manager's data queue is shared between the processing-queue callback that enqueues incoming work, the update loop that adds a placeholder "data" item and dequeues entries, and the shutdown path that clears it. None of this access is coordinated, so under load the queue can be corrupted, lose items, or throw intermittently. Access to this queue needs to be serialized so agent data updates stay reliable while these paths run at the same time.

`dataQueue` is a plain `Queue<AgentIdentifier>`. It is touched from several places. `dataUpdateQueue_DoWork` runs as the work callback of the `ProcessingQueue` and enqueues `args.Work`, probably on a worker thread. The update routine enqueues an empty "data" `AgentIdentifier` and later dequeues in a loop. The stop path calls `Clear()` and then sets the field to null. `Queue<T>` is not thread-safe, so concurrent Enqueue/Dequeue/Clear can corrupt its internal array and head/tail indices. That shows up as lost or duplicated items, or exceptions from `Dequeue`.

The smallest fix that keeps the existing structure is a private readonly lock object and a `lock` around each Enqueue, Dequeue and Clear. I prefer a dedicated object to locking on `dataQueue` itself, because that field is reassigned to null on stop and a lock on it would be meaningless or throw. Switching to `ConcurrentQueue` would mean reworking the `Dequeue` and null-check logic and the field type, which is more change than the bug needs. The lock bodies stay tiny, with no calls out, so there is no risk of deadlock.

Some edges stay open. `dataQueue.Count > 0` is still read outside the lock, and between that check and the dequeue another path could empty the queue. The stop path also nulls the field without the lock, so the dequeue could hit a null reference. Those reads need a look, possibly a TryDequeue-style check under the lock. A test should hammer the enqueue callback and the consume loop in parallel and check that every enqueued identifier is dequeued exactly once, with no exceptions.